This Excel-sheet importer no longer builds. The classification codes it compares against and writes into the import work rows (breakdown vs. detail, normal vs. text-only row, row kind, amount-breakdown kind) have no definition it can reach. The per-set row counts from the detailed import settings also no longer convert to int on their own. Until it builds, no estimate can be imported from a sheet. The fix must not change what a successful import produces. The codes it writes must stay the same values the other importers write, so imported rows behave the same downstream.

The importer still refers to classification values through names like Settei.uchiwakeMeisai, Settei.zokuseiKbn, Settei.shubetsuKbn and Settei.kinUchiKbn. Those names probably no longer resolve. Its sibling importers have dropped shared enums such as ZokuseiKBNType, DomesticForeignType and Kankei in favour of literal comparisons or constants like CategoryConstant.UCHIWAKE_ZOKUSEI_KBN_3 and KANKEIDUKE_KANKEIGIRI. The same cleanup seems to have widened torikomiShosaiSetei.ALL_NUM and DETAIL_ALL_NUM to some non-int type. So `int setRowNumber = i * ALL_NUM.Value` and `int cnt = DETAIL_ALL_NUM.Value` no longer compile.

I could rewrite every use site to bare numbers, but that scatters magic values through long import loops. Pulling in an enum from elsewhere would tie this file to types the others are moving away from. Instead I'll define a small private nested static class, Settei, inside the importer, so every existing reference resolves unchanged. The values have to match what the rest of the pipeline expects. Breakdown is 0, detail is 1, and 9 (UCHI_MEI_KBN_9) means undeterminable. The attribute is 0 for a normal row and 1 for a text-only row, for both breakdown and detail. The kind is 3 for a breakdown and 0 for a detail. The amount kind is 3 on a detail with child details and 0 on a breakdown with no children. I'll note that these mirror what D030 writes. For the two counts, an explicit (int) cast is enough, because sheet row counts are small.

A test should import a sample sheet and check two things. The rows should carry exactly these codes. The set start rows and danSu should come out as they did before, for example 60 / 20 and 61 / 20 both giving 3. I still need to check how the settings type now stores these counts, in case a fractional value would be silently truncated.